Several controls misbehave in edge cases. A progress bar with a very large range, in the tens of millions, draws the wrong fill, when half the range should fill half the bar. A tab header with no default resource assigned should still paint without failing. In a date selector whose range spans several years, typing a month should keep the currently shown year rather than jumping to another. The placeholder painting in two controls creates a font on every paint and never releases it. All of these should behave correctly and be covered by tests.

The progress bar sets the filled width with `recZ.Width * (Value - Minimum) / (Maximum - Minimum)`, all in int. The multiplication happens before the division, so with Maximum at 50,000,000 and Value at 25,000,000 the product of a bar width of a couple of hundred pixels and 25 million goes past the int range and wraps. The fill then comes out wrong even though the ratio is a plain one half. I will do the multiplication in long and cast the quotient back to int. That keeps the exact integer result the small-range test already checks. Dividing first would avoid the overflow but would truncate the ratio to 0 or 1. Switching to double would bring rounding questions that the existing assertions do not need.

For the test, I will extend the existing progress bar case instead of writing a new one. After the current assertions, I set Maximum to 50000000 and Value to 25000000, repaint, and check the same two pixels again: OnNrm at x 50 and Well at x 150. If the math overflows, those pixels change.

The tab strip case needs a header whose DefaultResourceName is null. I will add a small subclass that clears it in its constructor and paint it into the same Graphics the underline test uses. The call makes no assertion. It only pins down that painting with no resource assigned does not throw. Whatever guard the painting code needs still has to be checked where the resource is looked up.

For the date selector, I will set a range from March 2019 to May 2022 and a date of 15 July 2020, then press Return, 8, Return. The date must become 15 August 2020. That shows a month typed in a middle year stays in that year and is not moved to one end of the range. The year resolution for typed months probably needs a look on the control side.

The two placeholder OnPaint methods construct `new Font("Arial",10)` inline and never dispose it. Wrapping each in a using block releases the font after DrawString and leaves the text drawn the same.